In the date-range setup of the sales deletion view, the stored sales period is held in a one-letter local, `r`. That makes the method hard to read next to the comments. I'd like it to have a descriptive name, with no change to how the date pickers are bounded or initialised.

The method asks `_bancoDestino.GetPeriodoVendas()` for the stored sales range and keeps it in `r`. It then uses `r.Inicial` and `r.Final` to set `DataInicialPermitida` and `DataFinalPermitida`, which bound the calendars. It also sets both `DataInicial` and `DataFinal` to `r.Final`, so confirming without changes deletes a single day. The single-letter name says nothing about what the value is. A reader has to go back to the call to find out it is the sales period.

I'll rename the local to `periodoVendas`, which matches the Portuguese naming used elsewhere (`DataInicialPermitida`, `GetPeriodoVendas`). I'll keep the inline comments as they are and leave the assignments in the same order. This is purely local, so nothing outside the method needs to change. Behaviour stays identical. Any existing check that the pickers are bounded by the stored range and both start on its final day should still pass unchanged.